Two control problems need fixing. Pressing Escape should release the mouse and show the pointer so the player can leave the game view, but right now it keeps the cursor locked and hidden. Separately, resetting the view to horizontal leaves the camera tilted by the jump offset when it should sit level.

ResetToHorizontal clears pitch on the body and on cursorDirection, keeping yaw and roll. It then sets the main camera's pitch to jumpAngleOffset and calls jumpInterpolator.WarpTo(0). The comment claims the offset "matches" WarpTo(0), but warping the interpolator to zero should leave no jump tilt. So after a reset the camera stays pitched by the offset while the jump state says there is none, and the view looks tilted. The fix is to set the camera's x angle to 0 and correct the comment to match. I keep the yaw and roll from the camera's current euler angles and don't try to rebuild the rotation from the body. How jumpAngleOffset is applied elsewhere as the interpolator runs still needs a look, to be sure a zero pitch is right at interpolator value 0.

In the input handler, the Escape branch sets lockCursor true and showCursor false, the same as the branch above it that captures the mouse. It should do the reverse: unlock and show the pointer. A test should check that after Escape, Screen.lockCursor is false and showCursor is true. It should also check that after ResetToHorizontal, the camera's pitch is 0 and yaw is unchanged.